In the service code that builds the CSLIP results, the local map that holds the per-call working data is named `cslipResult2`. The name says nothing about what the map is for, and next to the kept results it reads like a leftover or a second copy. Readers have to lean on the comment to learn that it is a scratch map, holding both active and reference stages, from which only the active stage is kept. Please give it a name that shows its role, with no change in behaviour.

Right now the method creates a fresh `CslipResult` named `cslipResult2`. In the step loop it fills this map per wall, design assumption, stage and element, and a later entry for the same stage overwrites an earlier one. After the loop, if the map is not null, the code walks its walls and design assumptions. Where `referenceStageId >= 0` it reads the reference entry back out of the same map. The comment above the declaration already calls it the working map for this call, but the "2" suffix gives no hint of that, and it is easy to mix up with the kept results it feeds.

I'll rename it to `workingResult` so the name matches the comment. I'm not pulling it into a helper or changing the comment, because the aim is clarity, not a restructure. The variable is local, so every use sits inside this method: the declaration, the assignment in the step loop, the `IsNull()` guard, the `Keys` loop, `GetByWall`, and the read of the reference entry. I need to catch each one. A missed one would simply fail to compile, which makes this low-risk. I should still search the file in case a second, unrelated `cslipResult2` exists in another method. That one should stay as it is.

Behaviour has to stay identical, including the case where nothing matches and the kept results, DesignSection, DesignAssumption and Populated all stay unchanged. The existing tests for this service should pass unchanged. No new test is needed beyond confirming that the output for an active stage with a reference stage is the same as before.